The working-time service has several reliability problems. Some sync-success paths stamp LastSyncDateTime with local time while others use UTC, yet the reverse sync reads the field as UTC, so its date window shifts by the zone offset. Disposal frees the cancellation token and semaphores before the background loop has finished, so a running sync can touch disposed objects. A failed stop is logged and silently swallowed, so callers believe it succeeded. Listeners are told about reverse-sync changes before the transaction commits. Timestamps should be consistent, shutdown orderly, stop failures visible, and notifications sent only after a commit.

LastSyncDateTime is written in at least four places in this class. The general success paths use DateTime.UtcNow. The stop-sync success branch, after ApplyServerIds and setting IsStopSync, uses DateTime.Now. The reverse-sync apply step, which also sets IsStartSync, uses DateTime.Now too. The reverse sync then takes the latest activity, treats it as UTC and calls ToLocalTime before stepping back one hour to build dateFrom. A value that was already local gets shifted a second time by the zone offset, so the window can drift by hours and miss a day boundary. The fix is to write UtcNow everywhere, which keeps the existing UTC reading correct. The comment near the ToLocalTime call currently warns about the mixed writers and should become a plain statement that the field is UTC. Rows already stored with local values will probably stay skewed until their next sync. That is worth knowing, but I am not planning a migration for it.

In Dispose, the code cancels _cts and then immediately disposes _cts, _syncLock, _cleanupLock and _dbWriteLock before it waits up to 5 seconds on _backgroundTask. Cancelling ends a pending WaitForNextTickAsync, but a sync already in progress keeps running and will later try to release a semaphore that has been disposed. The right order is cancel, wait, then dispose. The 5-second cap stays, so a sync that runs longer is still left behind and could in theory hit the disposed locks. That is a narrower gap than the one today. The task service and the break service need the same reordering. Those services also need their PeriodicTimer instances disposed, so the work there goes beyond this file.

StopTaskAsync catches every exception, logs "Error in StopTaskAsync" and returns. The synchronous StopTask and any other caller therefore cannot tell that a stop failed, and the UI may show a task as stopped when it is still counting. I want to rethrow after logging. The finally block still runs, so whatever it releases is unaffected. Before I do this I need to check every caller of StopTaskAsync and StopTask, because any of them that assumed no exception will now need its own handling, or the error will surface unhandled.

In the reverse sync, NotifyOnWorkTimeCountingChangedOnBackend is called right after SaveChangesAsync but before dbTransaction.Commit(). If the commit fails, listeners have already reacted to data that was rolled back. If they re-read right away, they may not see the data yet. Moving the notification after Commit, still guarded by anyChanges, fixes both problems. Commit still runs whether or not anything changed, so the transaction is always closed before the write lock is released.

For tests, I would check that both the stop-sync and reverse-sync paths store a UTC LastSyncDateTime, and that the reverse sync's dateFrom matches the expected local day. Dispose should not throw ObjectDisposedException while a sync is running and ends within the wait. A failing StopTaskAsync should propagate its exception. The change notification should fire only after a successful commit, and not at all when nothing changed or the commit fails.